The same block of user32 window-helper declarations (WindowFromPoint, GetClassName, EnumWindows, GetWindowText, GetWindowRect, SendMessage and others) is copied into many parts of MainForm. The copies have drifted: some use nint and others IntPtr, the parameter names differ, one spells the library "USER32.DLL", and one set lacks GetWindowText and SendMessage. I want each of these declared once for MainForm, so that a fix to one signature reaches every caller and the duplicates stop getting in the way.

In this part of MainForm, ten extern methods sit at the top of the class, ahead of the chart expert's settings-dialog logic. They are written with nint and numbered parameter names. Several other MainForm parts declare the same entry points with IntPtr and descriptive names. One part omits GetWindowText and SendMessage and uses no explicit EntryPoint. One adds a doc comment on the Unicode StringBuilder buffer. If these parts build into the same class, the repeated members cannot coexist. Even where they don't, the signatures for one native function have been kept separately in each file.

My plan is to delete the block here and in every sibling file, and keep one set of declarations that MainForm sees. Unifying the copies in place would not help, because they would still be copies. Where that single set lives, and that it carries all ten entry points, still needs a look. So does the question of IntPtr versus nint, which are the same type in current C#. I want to keep the doc comment about the Unicode buffer, counted in characters, with GetClassName and GetWindowText.

There are edge cases. SendMessage and SendMessageW both exist, and with CharSet left at its default the plain SendMessage probably binds to the narrow variant. Callers of each should keep calling what they call now. WindowEnumProc, WindowRect and UpdateRect are referenced by these signatures and must stay reachable. A build is the main check, plus a test that calls WindowFromPoint, GetClassName and GetWindowRect on the form's own handle and gets sensible results.